In the sprite and text drawing code, the local variables passed to DrawIndexed are named as triangle or primitive counts, and the comment above them says "number of triangles to draw". DrawIndexed actually takes an index count, and the value computed is indices, not triangles. This is misleading to anyone maintaining the batching math. I want the names and comments to describe indices accurately, with no change in behavior.

In three drawing paths (two texture-vertex batches and the font text batch), the code computes (vertex_count / 2) * 3, or the same expression with texvert_count for text, and passes the result to dvc.DrawIndexed. The locals are named primcount and textexprimcount, and a comment calls the value the number of triangles. An existing comment in the first path already explains that DrawIndexed takes an index count: 4 vertices make 6 indices. So the value is an index count. A quad has 4 vertices, 2 triangles and 6 indices, so labelling the value as triangles overstates the triangle count by three times. The naming probably comes from APIs that take a primitive count, which D3D11 does not.

The fix is only a rename: primcount becomes indexCount, and textexprimcount becomes textIndexCount. The "number of triangles to draw" comments are corrected to say indices. I keep the arithmetic and the DrawIndexed arguments exactly as they are, because the draw calls are already correct. Changing the formula to match the old label would break the rendering. Each variable is local to its method, so the rename is contained. Nothing outside these methods should reference these names, although a quick search is still worthwhile.

No behavior changes, so no new test is needed. If rendering tests exist, they should keep producing the same output. The relationship worth asserting anywhere is that the index count for N vertices is N/2*3, for example 8 vertices give 12.